A cutscene started with CutsceneManager.Play disappears immediately. It is loaded, the panels are hidden, and then it is torn down in the same call, so nobody ever sees it. The cutscene should stay on screen, with panels hidden, until Stop is called or the scene is left. After that it should go away and the panels should come back.

Right now PlayInternal never yields before its end. So the coroutine runs to completion inside Play: it sets m_isPlaying and clears m_stop, loads the prefab from the lowercased bundle path and instantiates it, calls PanelManager.HideAllPanel, and then goes straight on to Destroy(csObj) and the bundle unload. The comment even says this. The m_stop flag gets reset, but nothing ever waits on it, so Stop has nothing to interrupt. The smallest fix is to wait in the coroutine after hiding the panels, yielding null each frame until m_stop is set. That reuses the flag Stop already sets. It also keeps the existing teardown order, where the instance is destroyed before its bundle is unloaded. Teardown then happens on the frame after Stop. Leaving the scene probably also ends it through the coroutine's owner, but that still needs a look.

A test should call Play and step one frame. It should then check that IsPlaying is true, that "Intro(Clone)" exists and that an open panel is inactive. After Stop and another step, it should check that IsPlaying is false, the clone is gone and the panel is active again. I'll make the test point Resources.root at a temporary folder holding the prefab, and restore the old value afterwards.